The STM32 bootloader response check compares the first and last bytes of the reply against bare hex literals, 0x79 for accept and 0x1F for reject. Meanwhile, the outcome it records is already expressed through the `CommunicationOutcome` enum. The two can drift apart, and the literals say nothing to a reader who does not know the bootloader protocol. The check should be tied to the same named outcomes, with no change in behaviour for one-command and two-command replies.

Today the single-command branch checks buffer[0] against 0x79 and 0x1F. The two-command branch treats a reply as accepted only when both buffer[0] and the last byte are 0x79, and as rejected when either one is 0x1F. On a match it sets _esitoMicro to Stm32f10xxx.CommunicationOutcome.ACK or NACK. So the enum is already the vocabulary for the result, but the comparison uses its own copy of the values. The enum probably holds exactly those byte values, since the rest of this clean-up removes similar duplicated magic numbers and casts elsewhere. I still need to confirm that ACK is 0x79 and NACK is 0x1F before relying on it. If they differ, a straight substitution would silently change the protocol handling.

I would cast the enum members to byte at the comparison rather than keep separate byte constants, because a second set of constants would just recreate the drift. The AND/OR structure of the two-command case and the buffer.Length - 1 indexing stay as they are. A byte that is neither ACK nor NACK still falls through to the existing else handling. A test should feed buffers of 0x79, 0x1F and some other value into both cases and check esito and _esitoMicro. That includes the mixed two-command case where the first byte is ACK and the last is NACK.